The staff password screen does not work with the new login flow, where the user id is typed on a separate first screen and passed along. The welcome header should display as text to match the shared layout. Once domains are loaded, the user id and domain should be filled in. The entered NT id should be kept on the employee record when signing in.

In OnCreate the employee sign-in controller looks up the welcome name as an EditText under Resource.Id.welcomeUserName. The new login screen now collects the id and passes it as the "UserName" extra. The non-employee screen fills a TextView under Resource.Id.welcomeUserNameTxt, so the staff layout probably uses that same id now. If so, the old lookup fails. I'll look it up as a TextView by the new id. The old layout id probably needs to go, but I'll check the layout before removing it.

When the domains dictionary has entries, the code updates the dropdown and then runs LoginAttemptMethod. I want to fill the user name and domain right after UpdateDomainsDropDownUI, so they match before the attempt runs. It's worth checking that FillUserNameDomain behaves when UserId has no domain part. Before the parameters are built, EmployeeData still carries no NT id, so I'll set EmpNTId to the trimmed UserId. A test should pin down three things: the welcome text shows the passed id, the domain gets selected once domains load, and EmpNTId equals the trimmed id even when the input has surrounding spaces.